The header's "LOG DOWNLOADED" date comes back as local time with a Local kind, even though a date with no zone is meant to be UTC. DownloadDate should hold the UTC value with a Utc kind, so results do not depend on the machine's time zone.

Both places in this file that read the "LOG DOWNLOADED" line call DateTime.Parse with DateTimeStyles.AssumeUniversal only. That flag treats a zone-less string as UTC. The parser then converts the result to the machine's local time and marks it DateTimeKind.Local. So the comment's intent holds for the instant, but the stored value and its Kind shift with the host's time zone. That breaks comparisons and any output that prints the date.

Adding AdjustToUniversal alongside AssumeUniversal keeps the value in UTC and sets the Kind to Utc. I prefer this to calling ToUniversalTime afterwards or using DateTime.SpecifyKind, because it is one parse with no extra step. If a string does carry an explicit offset, it is still converted to UTC correctly. I need to fix both parse sites, since they are identical. A test should check that DownloadDate.Kind is Utc and that the value equals the written wall-clock time, for example 2016-05-01 12:00:00.